The relationship id-holder classes for app registration are named AppRegistrationData2, AppRegistrationData3 and AppRegistrationData4. From these names you cannot tell which one belongs to the device, app or user relationship. They should carry names that say which relationship each one serves, so callers building registration payloads stop guessing.

Right now AppRegistrationDevice, AppRegistrationApp and AppRegistrationUser each wrap a data object whose type is a numbered class. Each of those classes holds only a string id. The summary comment even says the numbered classes are identical and kept separate one per relationship, but the numbers carry no meaning. I'm giving each class its relationship's name: AppRegistrationDeviceData, AppRegistrationAppData and AppRegistrationUserData. I'm keeping them as separate classes instead of folding them into one shared id type, because the comment states they are deliberately kept one per relationship. Merging them would also change the public surface more than a rename does.

Serialization uses property names, not type names, so the JSON shape should stay the same. The property stays data, and the field inside stays id. Every construction site has to follow. The registration code that builds the device and app relationships needs updating, and any other user of the old names needs a look, probably around the user relationship. A test should check that the serialized registration request is unchanged.